The reconciliation report attached to the notification mail gets a name that does not match the report file written to disk. With the date-range format changing to include both period dates and extra placeholders, formatting the attachment name from the period alone no longer works. A malformed "periodo" parameter is also silently accepted with default dates, and an error while reading a file header can crash cleanup when the reader was never opened. Attachments should be named consistently, and bad input should fail visibly.

Today the mail attachment name is built by formatting etiquetas.report_name_date with periodStart and periodEnd. That format string is being changed to "{0}{3}conciliacion_{1:yyyyMMdd}_{2:yyyyMMdd}.html", where {0} and {3} are no longer the dates. Passing only two arguments would throw a FormatException, and even with more arguments it would repeat logic that probably already produced reportName, the path of the HTML file. So I take Path.GetFileName(reportName) when filtroExterno is null. That keeps the attachment name identical to the file on disk and drops the directory part, and it avoids keeping two formatting call sites in sync. The external-filter case keeps etiquetas.html_rt_name. I still need to check where report_name_date is formatted elsewhere, so every caller supplies four arguments in the new order.

The "periodo" branch uses TryParseExact and ignores the result. A bad value leaves DateTime.MinValue and the run goes ahead over a wrong range. ParseExact makes that a clear exception instead. A value with no '|' still gives an index error on [1], which is at least loud. In the header-error catch, reader may be null if opening failed, so I guard the Close call before MoveFile. Tests should check that the attachment name equals the report file's name, that a malformed periodo throws, and that a header failure with no reader still moves the file to the error folder.